The normalization phase that chooses the starting sector is computed wrongly. Phases are radians, but the code passes them to the sector lookup as if they were degrees. The final conversion also multiplies by 360/π, which doubles the angle. As a result, already-measured sectors are not skipped reliably and the chosen sector is wrong. The sector choice should be based on the true angle in degrees.

The code starts from `phase` in radians. It then loops over `_measuredSectors`, and whenever `AngleToSector((float)startNormalizationPhase)` matches a measured sector it steps forward by π/2 times a counter. `AngleToSector` is also called on the final value, which is meant to be in degrees, so it probably expects degrees. Inside the loop, though, it gets raw radians. A radian value within one turn falls below about 6.3, so the check almost always lands in the first sector no matter the real angle. The final line has a second bug: it converts with `/ Math.PI * 360d`, which gives twice the true degree value. The comment describes this 360/π factor as if it were correct. There is also a redundant double assignment in the step line, which I'll clean up.

My fix is to convert radians to degrees (×180/π) at each `AngleToSector` call inside both loops. `startNormalizationPhase` itself stays in radians so the π/2 stepping remains correct. The final conversion becomes 180/π, and the comment is corrected to match. The values inside the loops are not normalized before lookup. Whether `AngleToSector` handles angles at or above 360°, or negative ones, still needs a look. A test should pin the phases near each quarter, with and without measured sectors, and check that the expected next free sector is returned.